When a translation job's detail view is read-only, the refresh button on the currency rate editor must not replace the job's rate with the stored rate for its currency and date. A user viewing a job should never change its rate just by clicking refresh. Nothing in the test suite covers this case yet, so it could break without anyone noticing. I want it covered by a test.

The existing test just above this one checks the editable case. It stores an EUR rate of 1.25 for a date, and the refresh button on the SpinCurrencyRateEditor (a ButtonEdit, with refresh as button index 1) ends up with 1.25 as its EditValue. The read-only side has no test. If the refresh handler ignores the view's edit mode, a job viewed in ViewEditMode.View could have its CurrencyRate overwritten. I still need to check how the editor handles this today. Whatever it does, a test is what keeps the read-only behaviour from slipping later.

I build the test the same way as the editable one. I commit a stored EUR rate of 1.25 in its own object space. Then I open a TranslationJob detail and set its date, currency and a different rate of 1.1. The two values have to differ, or the test cannot tell "left alone" from "refreshed". I switch the view to ViewEditMode.View before calling CreateControls so the editor is built read-only, and then I click the refresh button. The assertion is on job.CurrencyRate staying 1.1, not on the control's value, because the business object is what actually matters.